City level rows with an empty unlock column (UnlockResource, UnlockSoldier or UnlockBuilding) currently fail to load with a FormatException. Designers should be able to leave an unlock column blank to mean "unlocks nothing". The result should be an empty array for that column, and the rest of the table should load normally. The same applies to the restriction columns in the skill tables.

Right now each unlock column is split on ',' and every piece goes through Convert.ToInt32. An empty string splits into one empty piece. Convert.ToInt32 rejects that piece, so a blank column aborts the load, and the existing comment even records this. A null column already fails on Split, and that stays as it is. I want to split with StringSplitOptions.RemoveEmptyEntries instead. A blank column then gives a zero-length array, and the array sizing and index loop still line up because they use temp1.Length. I prefer this over special-casing an empty string before splitting. It is one uniform call across all three columns, and it also drops stray empty pieces such as a trailing comma. Inputs like "3,5,8" parse exactly as before.

The skill and soldier-skill tables have the same pattern for SoldierRestriction and BuildingRestriction, so they need the same change, and their comments should stop promising a FormatException. In the tests, the old Assert.Throws on an empty restriction should go. In its place, tests should check that an empty UnlockSoldier, BuildingRestriction or SoldierRestriction gives an empty array, while the non-empty columns in those rows still parse correctly.